The deck script is hard to follow. Cards expose their click through an event named as if it were a hover, so anyone reading the deck code thinks it reacts to the mouse passing over a card. The joker face is written as a bare "JO" string in more than one place. Locals like `s` and `vec3_x` hide what they hold, and delegate wiring is wordier than it needs to be. I want the deck code, and the card event it depends on, to say plainly what they do. Gameplay must stay exactly the same. This is a readability cleanup only.

Today Deck wires each card in `_cards` to `NextCardClick` through `card_cs.MouseOver += new Card.SendClick(NextCardClick)`. It does this in two places: at initial setup and again when cards are re-added later. The handler is a click handler, and TableWithCardsBlitz also hooks its `SelectedCard` selection handler to the same event. So the name `MouseOver` misdescribes what fires it. I'm renaming the event on Card to `MouseClick`. Every subscriber has to move with it, so Deck's two loops and TableWithCardsBlitz change in the same pass. I still need to search the project for any other `MouseOver +=` or `-=` on Card, because a missed one would simply fail to compile.

While touching those lines I'm dropping the explicit `new Card.SendClick(...)`, `new JokerContainer.SendClick(...)` and `new UITweener.OnFinished(...)` wrappers in Deck in favour of method-group conversion. The compiler produces the same delegate either way, so the behaviour is identical. The one spot that needs thought is unsubscription. `AddCards` and `RemoveCards` detach themselves with `tween.onFinished -= ...`. Delegate removal matches on target and method, not on instance identity, so `-= AddCards` removes the same entry that `+= AddCards` added. This holds just as it did with the `new` form. I'm not touching the TableWithCardsBlitz subscription style beyond the rename.

For the joker, Deck passes the literal "JO" to `card_cs.AddCardFace` in the joker-finish animation and to `slot_1.ChangeOpenCard` in `StartWithJoker`. The face string has to match whatever the card-comparison logic treats as the joker. Keeping it in one place on CardOperations as `CardOperations.JOKER` removes the risk of two spellings drifting apart. The constant must hold exactly "JO", or joker cards would stop rendering or matching. I also need to check whether other files still use the literal and should switch over too.

The remaining edits are local. In both task-check loops, `s` becomes `task_id`. The conditions stay `task_id == 5 && joker_used` for `TaskFailed(5)` and `task_id == 5 && !joker_used` for `ResetTask(5)`. `vec3_x` is really the tween destination for the flying-points effect, so I'm calling it `target_position`. In the wild-card path, `slot_1.GetComponent<Slot>()` is redundant. Elsewhere slot_1 already has `max_depth` and `ChangeOpenCard` called on it, so it's probably already a Slot reference. GetComponent on it would hand back that same component unless the GameObject carries more than one Slot, so I'll call `AddCardAndMove` on `slot_1` directly. That is worth a quick check in the prefab.

Game and TableCardsContainer are getting the same kind of treatment: clearer local and field names, and dropping `.gameObject` before GetComponent. TableWithCardsBlitz is losing dead locals such as `hud_cs` and `d`. None of that alters logic, but it all compiles together with the Card event rename, so it has to land as one unit.

To confirm nothing shifted, the checks I'd pin down are these. Clicking a deck card still advances to the next card, both on first load and after cards are re-added. Selecting a joker from the joker container still triggers `NextCardJoker`. A level containing task 5 fails that task when the joker is used, and the reset path restores it. `StartWithJoker` and the joker-finish animation still show the joker face. The flying-points tween still runs `AddCards` or `RemoveCards` once, then detaches and destroys its object. On blitz tables, clicking a card still reaches `SelectedCard`.